ExistsById on the generated CSV table helpers returns true for any id whenever the table has a -1000 default row. Callers cannot tell whether an id really has its own row. ExistsById should report true only for a real match. The -1000 row should count only when -1000 itself is asked for.

Each helper's ExistsById looks up the row whose id equals idTmp. If that lookup finds nothing, it searches again for the row with id -1000, the same fallback the getter uses. It then returns whether anything was found. So in TrewardsystemPhysicalpowerreward4ProtoArray and the other tables, any table with a -1000 row answers true for every id, and the doc comments even warn about this. The fallback makes sense for GetById, which wants a usable default, but an existence check needs an exact match.

I'm keeping the fallback lookup in place so the code still has the same shape as the getter. I only tighten the return so the found row's id must equal idTmp. Dropping the fallback search from ExistsById would also work, but this is the smaller, uniform edit across the many generated helpers. It still has to be applied to every helper in the same way, and the comments need rewriting to match.

A test should cover three cases on a table that has a -1000 row: a missing id returns false, id -1000 returns true, and a present id returns true.